UI tests that click a button and wait for its background thread are flaky. A thread left over from an earlier test can still be registered when the next test starts, so the wait can latch onto the wrong thread. Each test should observe only the thread it starts itself.

Right now RunThread clicks the button, pumps until ClsBaseThread.GetObjects(Nothing) has at least one entry, takes element 0, and pumps until that thread's IsRun is false. It waits for the thread it picked to stop running, but that does not mean the thread has left the list. If the previous test's thread is still listed when the next test clicks its button, the first pump returns at once and index 0 is the stale thread. That thread probably already has IsRun false, so the helper returns before the new work finishes. The test then inspects the wrong thread or sees half-finished results.

I could pick the new thread inside RunThread by comparing a snapshot of the list taken before the click. It is simpler to guarantee a clean start instead. OpenForm opens each test, so before it creates FrmPrinc I pump until GetObjects(Nothing).Count is 0. After that the first thread to appear is the one the test started, and RunThread can keep using index 0. I also fold lThread's declaration into its assignment. If a thread never deregisters, the new wait in OpenForm hangs. How PumpUntil handles a timeout still needs a look. A useful test is to run two thread-starting tests back to back and check that the second one's results belong to its own thread.